Choosing the next nodule to describe compares each nodule's stored side with the lobe-side values rather than the values defined for nodule sides. The selection should rely on nodule-side values, so right-lobe nodules (lowest number first) still come before left-lobe ones.

Today the method filters `_echography.Nodules` on `NoduleSide == (int)LobeSide.Right`, orders by `Number` and takes the first. When no right nodule exists, it repeats the same search with `LobeSide.Left`. `NoduleSide` is an int on the nodule, and it is probably written elsewhere using the nodule-side values. Comparing it against `LobeSide` only works while both enums happen to share the same numbers for Right and Left. That is a fragile coupling. I would rather point both comparisons at `NoduleSide.Right` and `NoduleSide.Left` than keep `LobeSide` and try to keep the two enums' values in step.

The ordering rule and the fallback stay as they are. If there are no nodules, the method still returns null. I still need to check that every place that sets `NoduleSide`, such as the nodule map and the per-nodule page, uses the same enum. A test should pin down three cases. With mixed sides, the lowest-numbered right nodule is returned. With only left nodules, the lowest-numbered left one is returned. With an empty list, the result is null.